Short or truncated replies from the reader crash some contactless calls with an index-out-of-range exception. This happens instead of the call reporting failure. It shows up when a reply is too short to carry the status byte, such as a bare two-byte reply to enabling the L2 application. It also shows up when an activate-transaction reply sets its status but ends before the two-byte error code. Callers should get an ordinary failure return code in these cases, so the host application can handle it rather than crash.

Today, after the command returns RETURN_CODE_OK, the status check reads recBuf[5] without checking the length first. A reply shorter than six bytes therefore throws. In both activate-transaction paths, the normal one that cancels with cancelWaitForAdditionalData and the KIII one that cancels with cancelWaitForAdditionalDataKIII, the code first tests recBuf.Length > 24. That makes indexes 20 through 24 safe. It then calls Common.getIDGError(recBuf[24], recBuf[25]). A reply of exactly 25 bytes passes the guard but has no byte 25, so it throws after the wait has already been cancelled.

I want to guard each read at the point where it happens and leave the surrounding flow alone. For the status byte, I add a length check to the condition. When the buffer is too short, the code falls through to the existing 8/9-length branch and the logic after it. That logic probably ends up returning a failure, but I still need to look at the rest of that method. For the error code, I keep the existing > 24 guards, because they still decide whether a transaction error was signalled. When byte 25 is missing, I return RETURN_CODE_DO_FAIL, since no specific IDG error can be decoded. I don't raise the outer guard to > 25, because then a status-set reply with no error code would be treated as if no error had occurred.

Related fixes in other files go in alongside this: a fallback return becomes DO_FAIL, and a retrieve-application-data command is corrected to set the right length byte and send the right buffer. The tests should check three things. A "0000" reply to ctls_enableL2Application should give DO_FAIL. A second activateTransaction reply that sets the status but stops after one error byte should give DO_FAIL. Retrieving application data for an AID the reader has no data for should also give DO_FAIL.